When the Android app runs on the fake kernel, the events screen cannot show anything useful. The fake events provider holds no events, the fake user follows nothing, and the today's, future, past, featured, talk-overview and search-by-name queries all throw NotImplementedException. The app either shows an empty list or fails as soon as one of those queries runs. I want the fake provider to offer a few sample events and a matching followed event for the fake user. Every listing and search call should answer without going online, so the app can be run offline and checked end to end.

Right now `fakeEvents` is an empty array and the constructor builds `userEvents` as an empty `HashSet` using `NorviMexEventComparer`, so both the public list and the user's own list start out empty. Six query methods throw: `GetTodaysPublicEventsAsync`, `GetFuturePublicEventsAsync`, `GetPastPublicEventsAsync`, `GetFeaturedEventsAsync`, `GetTalksOverviewForEventAsync` and `GetEventNameAsyinc`. The events screen and its workers probably call several of these when they load, so under the fake kernel the screen breaks before it can show anything. The kernel configuration also still mixes the real data providers, caching and beacon modules into the fake branch. That is being reworked alongside this, and the first Droid test is expected to find one fewer application component there.

I'll seed three events, "Sample Fair", "Sample Expo" and "Sample Forum". All start on `DateTime.Today` and end one to three days later. The first one has `UserIsFollowing = true`, and the constructor fills `userEvents` from the fake events that have that flag set. That way, once the fake user logs in, the "mine" tab shows exactly the Fair. The Fair has `Id = 1`, so it is also the event that gets the single sample talk from `GetEventTalksAsync`.

For the date-based and featured queries, I could filter `fakeEvents` by start and end dates and honour `eventsCount`. The fake data is tiny, though, and every event starts today, so it already fits "today" and "future". I'll have them all return `GetPublicEventsAsync()`, and do the same for the name search. That keeps the fake predictable, at the cost of ignoring `eventsCount` and the name, and the past list will contain events that aren't in the past. The dates are read when each provider instance is created, so a provider that lives past midnight keeps the older day. That is acceptable for a fake. `GetTalksOverviewForEventAsync` becomes async, awaits `GetEventTalksAsync` and maps each talk onto a `TalkOverview` with the same id, title, description, location, dates and speaker name. I still need to check that those members exist on both types.

The test should pin down what a user actually sees. On the fake kernel, the events activity lists the three sample titles, compared in the order Expo, Fair, Forum. Opening the mine tab and logging in with any username and password then leaves only "Sample Fair". The existing kernel test should expect two application components with fakes and three without. The test should reset and restart the app afterwards so the fake login doesn't leak into other tests.